The ship tests check the design save/load screen twice. One test calls the save screen's methods directly: setting the file name, saving, listing and loading. The hangar builder test drives the same flow with real clicks. The direct test can pass while the clickable screen is broken, and it duplicates upkeep. I want one click-driven hangar test to cover what the direct test proved about a loaded design. It should also place parts the way a player does, including holding Shift to place several in a row, so the counts after loading are checked against real placements.

Right now `SaveShipAs_WritesTheDesignTheLoadScreenListsItAndLoadShipBuildsItBack` builds a station editor and creates tile objects straight through `shipGrid.CreateTileObject`. It then calls `SubmitFileName`, `SaveShipAs`, `LoadShipPathData` and `LoadShip` on `SaveLoadShip` itself and sets a toggle's `isOn` by hand. `HangarBuilderScreen_ClicksPlaceSaveLoadAndBuyATemplate` already walks the same path with `Click` on the real buttons and list entries. After loading it only checks the save name. The two tests overlap, and the weaker one is the one that matches how the game is used.

I'll delete the direct test and its `Grid` helper, which nothing else uses. Its important load-side checks move into the hangar test after `Await` returns the new ship. Those checks are that `save.ship` is the loaded ship, that `saveText` and `shipGrid.saveName` both read "Test Design", that the loaded part keeps its rotation, that the save button is interactable, and that the repair slider reads 100 (reached through `menu.repairUI`). A few of its checks are tied to hand-built layouts: the XML header, the grid offset of the 1101 part, the room tile count, and cockpit/engine presence. These don't carry over cleanly to a one-part hangar design, so I'm dropping them rather than forcing them.

To make the loaded design worth checking, the placement step changes. The test gives two 1102 parts instead of one and points at (2, 4). It presses E to rotate, then holds LeftShift while clicking. Then it moves to (4, 4), steps one frame so the pointer move registers, and clicks again before releasing Shift. With Shift held the part toggle should probably stay selected after a placement. So the old assertion that no toggle is on after placing doesn't hold any more and has to go.

Both parts are spent, so the count is 0. The part at (2, 4) carries the 90° rotation. The right-click then removes the one at (4, 4), not the rotated one, which brings the count back to 1. The saved design therefore holds exactly one part, rotated 90°. After loading, `Assert.Single` on `shipObjects` pins that down, along with its `rotiation` of 90.

The subtle part is the stock after loading. The assertion expects 2 parts of 1102, which means loading hands back the part still placed on the old ship. The removed test asserted similar refund behaviour for its own parts right after `LoadShip`, before the swap finished. Here I check the count after `Await`. That relies on the loaded design's part not being drawn from stock again, which is worth confirming in the builder code before trusting the number.

The final test should therefore pin down several things. Shift keeps placement going across two cells. Rotation applies to the first placed part and survives a save and reload through the clickable screen. Removal refunds a part. After loading, the save screen points at the new ship with the right name and an enabled save button, the stock is 2, and the repair amount is 100. The save-as clicks and the template purchase at the end stay as they are. I'll finish with the existing error check, as before.